In the puzzle save/load tests (lights-out, flowers, switches), the list of fired events is cleared after solving without ever being checked. A broken win event on solve would go unnoticed. Each of these tests should confirm that solving fires exactly one "WIN" first.

In these three tests in PuzzleGameTests, a game is built and either stepped with Host.Step() and then Solve(), or solved with cheat(). Then `fired` is cleared, and the test checks what happens after SaveThenLoad. Nothing ever looks at what the solve itself produced. The later checks would still pass if solving fired no win, or fired more than one. The save/load part would then be resting on an unchecked state.

The fix is one assertion per test, just before `fired.Clear()`: `fired` must equal a single "WIN". I compare against the whole array rather than checking that it contains "WIN", so duplicate or extra events fail the test too. That assumes `fired` holds only the events raised since the game was set up. I should look at how each helper, LightsOut, Flowers and Switches, wires up `fired`. In particular, Flowers also yields a RoomPushButton, which may add to the list. The rest of each test stays as it is.